Several view models in the common module, including CBMTaskParameterValueViewModel, keep hand-written behaviour in one file with the plain entity-binding properties. That behaviour covers event callbacks, validation rules, initial-load handling, cleanup and the fuel-oil range bounds. The mix makes the files hard to read and risky to regenerate or edit, because custom logic sits among boilerplate. Split each class so its custom logic can live on its own. What the view model does must not change: same validation messages, same events and the same initial checked state.

Today CBMTaskParameterValueViewModel is a single non-partial class. It declares the four host callbacks (SelectionChanged, ParamterValuesChanged, ParamterCheckedValuesChanged, FuelOilParamterCheckedValuesChanged) and a long list of private backing fields. It also holds the raise helpers, CreateValidation, AddFuelOilValidations, SetReadingReadOnly and the Cleanup override, along with the entity-bound MinimumRange, MaximumRange and AcceptUserInput properties and OnInitialised. All of these sit among the routine entity-binding properties such as IsDeleted, so it is hard to see which parts are hand-written.

I mark the class partial and take those hand-written members out of this file, so they can live in another part of the same class. The rest of this file still refers to them. The IsReadingReadOnly getter reads _isReadingReadOnly, and the constructor still calls OnInitialised(). The class therefore only compiles if the other part declares those members with the same names and signatures. I keep _isEnabled and its "starts true" initializer here, next to its comment, so nothing depends on the order in which field initializers run across files. The other view models in this change (CargoEventDetailViewModel, ComponentMainViewModel, RoundsWorkOrderViewModel) get the same treatment, and each is marked partial too. I could also move the logic into a base class or a helper. I prefer partial classes because those members touch private fields and Entity directly, and a move keeps every access and name as it is.

The behaviour has to come across exactly. The validation messages stay word for word: "Value cannot be blank." fires only when _isReportWorkDone and IsParamterChecked are both true and ParameterValue is null. The range pair errors only when both bounds are set and MaximumRange <= MinimumRange, with "Max value cannot be less than or equal to min value." and "Min value cannot be greater or equal to than max value." OnInitialised must still write _isParamterChecked directly from Convert.ToBoolean(AcceptUserInput), so a null value gives false, and it must raise only the property notification, not ParamterCheckedValuesChanged. It must also skip that step when _isInitialLoad is set, and then call CreateValidation.

There are some edge cases. The range setters compare with object.Equals before they touch the entity. They call AddConditionalIsDirty and OnMinimumRangeChanged/OnMaximumRangeChanged only after the entity holds the new value, and they raise PropertyChanged either way. That order matters to fuel-oil hosts, so I keep it. Cleanup must still null all four handlers before base.Cleanup(), and it must exist in only one part. A member left in both parts is a compile error, and a member that is still referenced but left in neither is one too, so the build itself catches most slips.

Other parts need checking as well. The #region markers left here become mostly empty, which is harmless. I should look at any callers that reach these members through reflection or by string name, though partial classes don't change the members' visibility or names. The same checks apply to the other split view models. One example is ComponentMainViewModel, whose IsHDMComponent and IsWarantyPresent getters read backing fields that now have to come from another part.

Tests should pin down the behaviour. A new instance with null AcceptUserInput should report IsParamterChecked false and fire no checked callback. The min/max validation should trip at equal bounds and pass when max is above min. The blank-value rule should apply only in report-work-done mode for checked parameters. SetReadingReadOnly should raise a change for IsReadingReadOnly, and after Cleanup none of the four callbacks should be invoked.